Price checking crashes with an out-of-range error when no list row covers the adjustment date. This happens when the institution code is empty, and in the rule F "Y" path. In those cases the price the caller passed should simply stay as it is. Also, once a matching stacked purchase row is found for the date and cost, the check should end successfully right there.

When cYkiho is empty, the drug-cost routine assigns this.st_BWonrs[index].mCost to dp_master_un_cost without checking that the earlier search loop found a covering row. If none covered the date, index points past the end and the lookup throws; the comment even admits this. The other routine has the same flaw when str_Rule_F is "Y": it copies index into num2 and reads st_BJaer[num2], which throws when index equals st_BJaer.Count. In the first routine I use flag2 as the guard, since I take it to be the flag the search loop sets when it finds a covering row. I only assign dp_master_un_cost when it is set and still return 1. In the second routine I add index < st_BJaer.Count to the rule F condition. In both cases an uncovered date leaves the caller's price untouched, which is what both comments will now say, rather than treating it as an error.

In the dt_BSuip_stack loop, a row whose cdBuy/cdInTerm range covers cp_adpt_dt and whose mAnalCost_1 equals dp_master_un_cost sets ch to 'Y' and breaks. I make that a direct return 1, so a confirmed match ends the check. The code after the loop probably does more with ch; I need to look at it to confirm that skipping it on a match is right. Tests should cover an empty cYkiho with no covering row, rule F "Y" with no covering row, and a matching stacked row returning 1.